The database selection form treats its first entries as the package list and the rest as saved database connections. It decides where that package block ends by the number of names in the package enum, not by how many package entries the combo holds. When the two differ, for example after the "0" entry is removed, database entries are read as packages or the other way round, and refreshing the list deletes the wrong rows. Saving the selection also fails on a fresh machine because the Settings subfolder is never created. The saved file should be an XML document holding the selected connection.

Three places decide where the package entries in `databaseCombo` end: `GetPackageType`, the selected-index handler that swaps the logo or reads `ItemData1`/`ItemData2`, and the loop that removes database rows. All three use `Enum.GetNames(typeof(AcctPackgType)).Length`. That only works if the combo holds exactly one package entry per enum name. The load code can remove the "0" item from `Items`, `ItemData1` and `ItemData2`, and then the combo holds fewer package entries than the enum has names. After that, the first database row is treated as a package. `GetPackageType` parses its ItemData instead of returning NONE. The selection handler swaps the logo instead of reading the ID and database type. The removal loop stops one row too early, so a stale database entry stays in the list.

My fix is to record the real count once. Right after the package entries are built and the optional "0" removal is done, I store `databaseCombo.Items.Count` in a `packageCount` field. This happens before `LoadData` adds the database rows. The three checks then compare against `packageCount` instead of the enum length. I could recompute the count each time from the ItemData contents, but nothing in the data marks which rows are packages, so a count taken at load time is the clearest boundary. The removal loop depends on the field being set first. If that loop could run before the load code, `packageCount` would still be 0 and every entry would be removed. I still need to check the call order. The comments on `GetPackageType` and the loop also need to talk about package entries, not enum names.

The save routine has a separate bug. It checks and creates `settingFolderPath`, but it writes to `settingFolderPath\Settings\configFileName`. On a machine where the Settings subfolder does not exist, the write throws. The catch swallows the error, so the form just stays open and the user sees nothing. The existence check and the `CreateDirectory` call should both target the Settings subfolder. Creating it also creates the parent, so the later `Directory.Exists(settingFolderPath)` check still passes and can stay as it is.

The file content changes too. Right now it writes `query.ToString()`, which is not the XML shape the settings reader probably expects. I will build a small `XmlDocument` that stores the selected connection text from `databaseCombo.Text` and save it to the same path. The delete of any existing file before writing stays, as does setting `DialogResult.OK` only after a successful write. I should confirm that whatever reads this file expects the same element names.

Tests should set up a combo where the package entry count differs from the enum length, which is the case where "0" is removed. They should check three things. Selecting index `packageCount` makes `GetPackageType` return NONE and makes the handler read `ItemData1`/`ItemData2`. The last package index still parses. Clearing the database rows leaves exactly `packageCount` items. For saving, start with no Settings folder, confirm that saving creates it and writes a well-formed XML file containing the selected text, and confirm that `DialogResult` becomes OK.